On Linux under Mono, clicking OK on the software update offer does not open the download page in the browser, and advert links fail the same way. Users need both to open the desktop's default browser on Linux as they already do on Windows.

Today, when the update prompt returns DialogResult.OK, the code calls System.Diagnostics.Process.Start(updateUrl) directly and then sets isPromptUpdate. It does this in two places, one for each branch of the prompt logic. On Windows the shell opens the URL, but Mono's Process.Start(url) does not hand a URL to xdg-open, so on Linux nothing opens. The advert link handler elsewhere has the same direct call.

Rather than add a platform check at each call site, I route every URL launch through one shared helper in Utils. On PlatformID.Unix it starts xdg-open with the URL quoted, and on other platforms it keeps Process.Start(url). Both update-prompt branches and the advert handler switch to it, so the behaviour stays the same everywhere. A test can put a fake xdg-open first on PATH that logs its argument. It should then check that OK on the offer logs the download URL.